PLL setup currently finishes silently even when the PLL never reports lock, so the board carries on with an unlocked clock and fails later in confusing ways. Both board revisions should report a failed lock as an error straight away, at setup time.

The PLL setup routine programs the PLL through pll_set, then loads FPGA.TIMER and polls FPGA.PLLSTATUS. The loop stops on lock, when the timer runs out, or after 500000 polls, with the result held in b and the count in c. Both the first branch and the BoardRevision==2 branch have this loop, and the comment says plainly that no exception is thrown if lock never comes. So after a timeout, b is simply left false and execution returns as if all went well. I probably could return a bool instead, but callers would have to check it, and the one I want to stop is the caller that never looks.

So after each polling loop I throw exPLLLock when b is still false, and I update the comment to say so. That exception type probably exists in the project already; I still need to confirm its constructor takes no arguments. Callers of this routine will now have to handle the exception, so I need to look at them. A test should pin down that a PLLSTATUS that never becomes 1 throws exPLLLock on both revisions, and that an early lock still returns normally.